When WriteStringToFile in CQConnectorUtil writes to a file that already holds longer content, the old bytes past the new data stay in the file. So the file ends up with stale trailing text. Overwriting a file should leave exactly the new string and nothing else.

Right now the method opens the file with a RandomAccessFile in "rw" mode. That creates the file if it is missing but does not truncate it. It then takes an exclusive lock with channel.@lock() and writes the string's bytes from offset 0. If the existing file was longer, its tail survives. Writing "short" over "a longer text" would leave the new bytes followed by leftover old text. The comment even states the no-truncation behaviour.

The fix is to call channel.truncate(0L) right after the lock is granted and before the write. Truncating before locking, for example by deleting and recreating the file, would let another writer race in between. Doing it under the lock keeps the whole replace step exclusive. An empty or missing file is not a problem, since truncating to zero is harmless there. The comment needs updating to match. A test should write longer text first, call WriteStringToFile with a shorter string, and assert that the file contents equal the short string exactly.